The test harness drives each frame through the ScreenManager directly, so anything the game class itself does in its per-frame update and draw never runs under test. Frames in tests should go through the game the way a real run does, while keeping the fixed 60 Hz clock, so tests reflect actual play.

Right now each frame sets the key bits on CController.key[0], advances the clock and calls FrameworkDispatcher.Update. It then calls Manager.Update and, when drawing, clears the GraphicsDevice to black and calls Manager.Draw. That skips HuryPuzzleGame's own Update and Draw, and whatever they do beyond forwarding to the manager. Tests that depend on that work are not testing the real path. One example is the save test, which should still find the saved bytes on disk, langFlag included, after a frame has run past SaveDat. I would rather not call Game.Tick or RunOneFrame, since those would take time from the real clock and not from the fixture's fixed Step.

Instead I will invoke the game's Update and Draw by reflection, passing the fixture's GameTime. I will use the Hidden binding flags, which are probably already defined for non-public instance members, because those methods are protected overrides. Once the game draws itself, the fixture's own black clear goes away. I still need to check that HuryPuzzleGame.Draw does its own clearing. The dispatcher call stays first, and draw=false still skips Draw. The save test should pin this down: it should check the file after an extra frame and check that langFlag survives the reload.